Player generation reports success even when the player rows never reach the database. If storing the generated players, their contracts or their info-order records fails, the generation routine carries on and can still return true. For college leagues, a failure inside the university player generation is ignored as well. Callers such as team and world setup then assume a populated roster that does not exist. Generation should return false whenever any of these storage steps fails, so the problem shows up where it happens and not later as missing players.

Right now the player generation routine calls SqlQuery.Insert for the player dictionary, then for the contract dictionary built by GetDicContract, then for the info-order records, and throws away each result. In the college case it also calls GenerateUniversityPlayers and ignores what comes back. The routine only reports failure through its final step, returning GeneratePlayerFaces when DoFaceGen is set, and presumably true otherwise. A failed insert therefore still looks like success. The cause is simply that results are dropped. Both Insert and GenerateUniversityPlayers return an object with a Status flag, and nothing reads it.

The fix is to check Status after each of these calls and return false at once. I'm returning early, not collecting the failures and carrying on. Once the player insert has failed, the filter query that follows and the contracts keyed to those players have nothing real to work on. Going on would at best write orphan contract and order rows. I'm keeping the existing bool contract, so callers need no changes. Rolling back what was already written is out of scope here; a later failure can leave earlier rows in place. Whether callers clean that up still needs a look.

For the test, the case to pin down is a PRO league where teams exist but the player rows are silently discarded. A BEFORE INSERT trigger on TablePlayer that raises IGNORE does this: the statement succeeds but stores no row. The test should open a fresh connection after creating the trigger, so the insert's report of rows stored reflects only this attempt. The test then asserts that GenerateTeamPlayers returns false. Before the fix it would carry on and likely return true.